Five methods in this class that run a statement once, with no retry loop, each handle a SqlException with the same copied block: call SqlExceptionHandler, drop any retry request it set by clearing _reExecute, and throw a SQLException that wraps the original. The same explanatory comment is pasted five times. If this rule changes, all five copies have to be edited in step, and one is easy to miss. The rule should live in one place. Callers must see exactly the same behaviour: the same exception type and message, the inner exception kept, and no retry pending.

Today each of these catch blocks passes the exception to SqlExceptionHandler, which either throws or reopens the connection and may set _reExecute to ask for a retry. Because these statements sit outside a retry loop, nothing honours that request. So each block clears _reExecute and throws a new SQLException carrying exception.Message and the original exception. I plan to move that sequence and its comment into one private method next to SqlExceptionHandler. Each catch body then becomes a single call to it. I prefer this to a filter or a shared wrapper around the try bodies: the try bodies differ, and two of the catches have a finally and one has a second catch for general exceptions, which should stay as they are.

One thing needs a check. With a throw written inside the catch, the compiler knows the catch cannot fall through. A call to a method that always throws does not tell the compiler that. Most of these methods end right after the try or the finally, so nothing changes for them. But in the one that goes on to call SqlBulkExportTableCopy with Connection and sqlSourceConnection, I need to confirm that nothing used after the catch is first assigned inside the try. Otherwise definite assignment fails, and I would have to restructure or keep an explicit throw there. Any of these methods that returns a value would need the same care.

The behaviour that matters stays the same. Callers get a SQLException with the same message and the SqlException as its inner exception. If SqlExceptionHandler throws on its own, that exception still propagates before _reExecute is touched, as before. The stack trace of the new exception now starts in the helper rather than in each method, which seems harmless. A test should drive a SqlException through each of the five paths and check four things: the exception type, the message, that the inner exception is the original, and that _reExecute is false afterwards.